The host reports the top scene only once, after all frames have run, so there is no way to see how startup moved through scenes, for example whether it went through Connect, stalled there, or reached Home. Each scene change should be logged as it happens, with the frame it happened at.

At present RunFrames just steps the engine one frame at a time, sleeping so each frame lasts at least Engine.FrameDuration, and returns early if until is satisfied. The entry point then prints the top scene a single time at the end. That hides the sequence of scenes, which is what I need when startup hangs on ConnectScene without a server, or when it reaches HomeScene. I'll track the last seen TopScene inside the loop. After each frame, if Share.UiEngine exists and the top differs, I log it through UnityEngine.Debug.Log with the name (or "none") and Time.frameCount. Logging inside RunFrames covers both the host entry point and the tests that call RunFrames directly, and the until-based early exit still works.

The final summary in the entry point becomes redundant, so it drops the scene and its Game using. I use Debug.Log and not an error level, so tests that watch logMessageReceived for errors and assert none are unaffected. Tests should check that reaching Home logs no errors and that a reconnect after the server restarts still reaches HomeScene.